The metadata caching layer in the file transfer stack keys its find, parent and kind caches on whole node descriptors, but after a delete it evicts entries by node ID. The two never match, so stale "is a directory", "is a file" and "parent directory" results can outlive the objects they describe. Two descriptors naming the same node can also miss each other's entries. Caching should identify nodes by node ID throughout. CreateFile across all the file transfer layers should also return one consistent result shape: a node ID and a handle that may be null.

The caching decorator wraps an inner IEasyUAFileTransfer. It keeps typed memory caches for FindDirectory, FindFile, FindFileSystem, FindParentDirectory, IsDirectory and IsFile. Each GetOrCreate call builds its key from the endpoint descriptor plus the full UANodeDescriptor passed in. The FindDirectory and FindFile factories also seed the IsDirectory/IsFile and FindParentDirectory caches, again keyed on the found descriptor. The delete path evicts IsDirectoryTypedMemoryCache with existingFileOrDirectoryNodeId, which is a UANodeId, while it evicts the parent cache with the directory descriptor. Writes and lookups therefore use descriptor keys, but at least one eviction uses a node-ID key, so that eviction can never find what was stored.

The fix is to key every one of these caches on the node identity. I will use the descriptor's NodeId everywhere a key is formed: in the GetOrCreate calls, in the CreateEntry seeding inside the find factories, and in the parent-cache removal on delete. A descriptor carries more than the node ID and probably compares on those extras too. Keying on the descriptor also means two descriptors for the same node are two cache entries, and an eviction holding only a node ID, which is what delete has, cannot reach them. Going the other way, by rebuilding a descriptor in the delete path to match the stored key, would keep the duplicate-entry problem and tie invalidation to how the caller happened to describe the node. The values stay as they are: the parent cache still stores the directory descriptor, and the find caches still return descriptors, so callers get back the same kind of object.

One edge case needs a look. A descriptor given only as a browse path may have no resolved NodeId. The delete path already guards the parent removal with !directoryNodeDescriptor.IsNull, but the lookup paths have no such guard. If NodeId can be empty there, different browse-path descriptors would collapse onto one key. I need to check how NodeId behaves for unresolved descriptors, and whether the cache key type declarations, probably defined elsewhere in this class, must change to (UAEndpointDescriptor, UANodeId) tuples. The existing expiry rule is untouched: misses and false results live only one tick, and only hits are effectively remembered.

Separately, CreateFile in this class declares its result as (FileNodeId, FileHandle) with a non-nullable handle. The handle is only produced when openFile is true, so the non-null annotation is wrong. The other layers (tracing, chunking, model-change notifying, the core implementation and the public client) do not all use the same tuple element names. I am aligning all of them on (fileNodeId, UAFileHandle? fileHandle) so the names and nullability agree with the interface. Callers that relied on the old element names will need updating.

Beyond this file, the public IEasyUAFileTransferClient interface now derives from IEasyUAFileTransfer rather than redeclaring CloseFile, OpenFile and the rest. That makes a shared CreateFile signature necessary anyway. In the core implementation, the CallMethod invocations pass their inputs as explicit object arrays, which probably avoids an ambiguous overload once the interfaces merge.

Tests should pin down several behaviours. Finding a directory, deleting it, and then asking IsDirectory for the same node ID should reach the inner transfer again rather than return the cached true. The parent-directory entry for a directory should be dropped after a delete under it. Two descriptors with the same NodeId but otherwise different contents should share one cache entry, so the inner call is counted once. CreateFile with openFile false should return a null handle without tripping nullability checks.